When an account is created, the last-online time we send to the server is just `DateTime.Now.ToString()`. That output depends on the machine's culture settings, so different clients send timestamps in different shapes. The server should get the same timestamp format it gets everywhere else.

In the account setup path, `ModifyUserRequest` sends username, lastonline, os and a permission of "0". The lastonline value comes from `DateTime.Now.ToString()`. Its output changes with the current culture: date order, separators and AM/PM all vary. A server that parses or compares these timestamps will probably misread them, or see values from different clients that don't match. I'll route the value through a shared `WebManager.FormatDatetime()` helper so the format is decided in one place, next to the request code, and not repeated at each call site. Other call sites that send a lastonline or similar timestamp probably still build it by hand and need a look.

Nothing else in this call changes. The parameter order still passes through unchanged, permission stays "0", and a failed request still returns `ExceptionHandledData(true)`. A test should capture the lastonline value sent during account setup. It should check that the value matches the helper's format and stays the same when the current culture is switched.